The settings dialog decides whether to show the stored TC57 header and frame lengths by comparing the format code against the bare numbers 2 and 1. Nobody can tell what those thresholds mean. The comparisons should name the format codes they stand for, so future readers and edits don't misread them.

Right now, when the dialog loads, FTHeaderlenBox is set to 2 unless TC57Format is non-empty and converts to a value of at least 2. In that case it takes myConfig.TC57Header. FTHFramelenBox falls back to 2 unless the code is at least 1. The comment explains this, but the code itself uses literal 1 and 2. Those literals are really format codes, and a TC57Format enum already exists with FormatFT1_2 and FormatFT2 members. I'm assuming those members hold 1 and 2, which I still need to confirm before relying on it.

I'll cast the enum members to uint and compare against them. That keeps the comparison type the same as Convert.ToUInt32 and changes no behaviour. I'm not parsing the string into the enum here, because a non-numeric code should still make Convert throw, as the comment says. The empty-string short-circuit stays as it is. A test should pin codes 0, 1 and 2, checking that the header box moves off its default only at 2 and the frame box only at 1.